The preview code is hard to read and fragile. Fit-to-width and fit-to-height are requested by setting the magnification to bare negative and positive float infinities. These raw values are repeated across the preview surfaces, the preview form and the main form. Table-mode block merging hard-codes "3" as the number of lines it checks. Several locals have cryptic names such as `di`, `e`, `b_error`, `san`, `cls` and `temp`. I want the code to state its intent and to keep one shared meaning for these values in every file, so later edits cannot drift apart. Behaviour must stay exactly the same.

Today the magnification property treats float.NegativeInfinity as "fit the document width into the client area" and float.PositiveInfinity as "fit the page height". The getter switches on those two literals. The setter lets NegativeInfinity through and rejects anything at or below zero, and OnSizeChanged recalculates when either infinity is stored. Toolbar and form handlers assign the same literals directly. Nothing ties the producers to the consumers except the convention, and the code comments have to explain the convention each time.

I'll name the two sentinels once and use those names everywhere: PreviewHelper.FitToWidthMagnification and PreviewHelper.FitToHeightMagnification. Their values stay NegativeInfinity and PositiveInfinity, so the existing comments remain accurate, and so does the setter's reasoning that the height sentinel passes because it is greater than zero. The getter uses them as switch case labels, so they have to be const floats, not static readonly fields. A readonly field would not compile as a case label. Equality against infinity is exact, so replacing the literal comparisons with the named constants changes no result. NaN still fails the `value <= 0` test and does not throw, exactly as now. I'm not tightening that, because this is meant to be a rename only.

The merged-block logic takes the first three lines of each block to decide whether it starts, continues or ends a table group. It does this in three places: building MergedBlocks, and finding the first and last block around the current index. I'll replace the literal with Constants.MaxLinesInTableMode, cast to int for Take. This is only behaviour-neutral if that constant really is 3, which I still need to confirm. The drawing loop's comment says instructionHeight is indexed by UsedLineCount and going above three would run off the array, so the group check and the drawing both depend on the same limit. Naming it makes that link visible.

The rest is renaming locals. `di` is the top of the current line in the merged-table drawing, so it becomes `lineTop`. It is the start for each line's `bottom`, the y of the pushed cell origins, the y of the separator rule drawn for lines after the first, and the top of the page-break rectangle. The word loop variable `e` becomes `word`, which also avoids confusion with event-args `e` in the same class. `b_error` becomes `errorBlock`. In the sibling preview surface I'll rename `san` to `scrollPosition`, `cls` to `copyEdges` and `transMargin` to `copyRect`. In the main form, `temp` becomes `trial` and `stringValue` becomes `commentsBefore`. The other uses of `transMargin` later in that method must be renamed too, or it will not build.

The other places that set the sentinels also need updating: the fit buttons on the preview form and the zoom handlers on the main form. I need to search the whole project for any remaining float.NegativeInfinity or PositiveInfinity used as magnification, including code that compares against Magnification afterwards. A missed producer would still work because the values match, but it would undo the point of the change.

Tests should pin down that behaviour has not changed. Setting the fit-to-width value should yield usable width divided by document width, and fit-to-height should use the height formula. Zero and negative magnifications must still throw ArgumentOutOfRangeException, and the fit-to-width sentinel must be accepted. A resize while fitted should raise MagnificationChanged with a recalculated factor. Table grouping should produce the same MergedBlocks and LayoutError for a document with Top/End merge types across several blocks, including the case where no closing block follows the current one.